The periodic notice fetch keeps itself going by starting a fresh background thread running Run, but that restart is coded twice: once at the end of the try block and again in the catch handler. I want it to reschedule from one place. The fetch should repeat after a successful fetch and after a failed one alike, each run starting exactly one follow-up.

Run fetches the notice through AppFramework.myReportService.getNotice(RegistrationInfo.ProductNo) and passes the result to the UI with pf.BeginInvoke. Today a new background thread running Run is created and started as the last step of the try block. The catch block logs the exception through Trace.WriteLine and then builds a second, near-identical retry thread. The two copies can drift apart, and the comment over the first one has to explain the second.

I will remove both copies and start the thread once, right after the try/catch and still inside the enclosing blocks. Whether the fetch succeeds or throws, control reaches that point, so each run still starts exactly one successor and the cycle keeps going after a failure. One edge case still needs a look: an exception from creating or starting the thread used to be caught, and now it escapes Run. A test should check that each pass schedules exactly one new Run, both when getNotice returns and when it throws.